In CommanderSelection, three places that pick a commander by id (2, 11 and 21) copy the button's commander into a throwaway local before passing it to SetCommander. This is needless noise. The selection code should be tidied so it reads directly, with behaviour left exactly as it is.

Right now, inside the loops over buttons, each branch that matches a commander id (2, 11 or 21) declares a local Commander from button.commander and passes that local to SetCommander. Nothing else uses the local, so it only adds a line and a name in each of the three places. Passing button.commander straight into SetCommander is equivalent, because the value is read once either way. A larger refactor, such as one helper taking the id, might look tempting given the repetition. But the surrounding code in each block differs, and that needs a look before merging anything, so I'm keeping this to the minimal cleanup.

Nothing outside the file needs to change, since SetCommander's signature and the matching conditions stay the same. No new test is warranted. Any existing check that choosing these commanders sets the expected one should still pass unchanged.